Several parts of the server need the SimCentral instance name, whether the server shuts down when the last client disconnects with no sims open, and the auto-import preference. Today each caller reads the environment or app settings itself, applying defaults inconsistently. We want one shared place that returns these values with consistent defaults.

The utilities class already knows the SimCentral instance environment variable and its default: it sets the variable to DefaultSimCentralInstance when it is missing. What it cannot do is give that value back. So any caller that needs the instance name, the ServerAutoShutdownOnDisconnectWhenNoSimsOpen setting or AutoImportPreference has to repeat the environment or ConfigurationManager lookup and choose its own fallback. A second reader could easily treat an unset shutdown setting differently from the simulation manager, and that is the drift I want to prevent.

I am adding three small static getters next to the existing setup and keeping the defaults in one place. The instance getter falls back to DefaultSimCentralInstance even if the setup never ran. The shutdown toggle returns "yes" when unset, which is how the simulation manager reads it. The import preference returns an empty string rather than null, so callers need no null checks. I am returning the raw strings rather than parsing them into booleans, so every consumer compares the same text the manager sees. The new console host probably reads these values, but its callers still need a look. Tests should check each fallback when the setting or variable is absent, and that a configured value is returned unchanged.